Orders built from vendor commission data come out with a sale total that leaves out the commission lines. Those lines still add to the tax total, so the two totals disagree. The commission amount should count toward the order's sale total as well.

When the repository builds a commission line for each vendor, it sets Description from PartsCategory and Unit to "Each". PriceEach and Commissionable both get the vendor's CommissionSum, but LineTotal is never assigned. Later, while the items are added to the order, TotalSale grows by LineTotal ?? 0 and TotalSaleTax grows by each item's Tax. So every commission line adds 0 to the sale but still counts toward the tax. The existing comment there even states this outright.

The simplest fix is to set LineTotal to CommissionSum when the line is built, since a quantity-one "Each" line's total equals its price. I could instead special-case commission lines inside the totalling loop. I'd rather not, because then any other consumer of LineTotal would still see it empty. I'll also update the comment. A test should check that TotalSale equals the sum of the vendors' commission sums. It should also confirm that a zero CommissionSum still adds nothing.